On the Treatment Plans screen, adding a problem to a patient's plan does not work properly. When the screen opens, the problem type list and the status, severity and category lists are empty. A user cannot pick one of the preselected problems kept under Treatment Plan Preselected Items, so no problem is saved under the plan. Choosing a node in the plan tree also fails to show its details. A user should be able to add a problem of a preselected type with a status, reopen the screen, find it listed under the plan, and see its text when it is chosen.

Today the screen's Display binds only the plan types from code table 44, then loads the plans of the first type. Nothing fills cboProblemType, cboStatusProblem, cboSeverity or cboIndex. So the problem editor that Add Problem opens has nothing to choose from. The screen is also left in whatever Mode its field starts with. The Mode enum's first member is Add, so the screen probably behaves as if it were adding, and selecting a tree node does not show that node's details the way browsing would.

I fill the lists in Display next to the plan types. The problem types come from the preselected problems through FillBoundCombo on tx_plan_preselected_problems_t, with id as the value and description as the text. That way the entries are the ones Treatment Plan Preselected Items maintains, and the problem takes its text from the one chosen. Status, severity and category are bound from their code tables with the same BindComboBox as cboType, but through the CodeTableTypes enumeration rather than with a hard-coded number like cboType's 44. I considered filling these lazily when Add Problem is clicked. Doing it at Display time is simpler, and it also covers browsing an existing problem, whose details need the same lists to show its values. I set CurrentMode to browse before bIsLoading is cleared and before the first plan type's plans load, so a chosen node shows its details straight away.

A related spot needs care too. The parent-deleted check indexes txPlanCol with an int parent id taken from the tree node. The collection probably has more than one indexer, and an int key may pick a positional lookup rather than the id lookup. Casting to long makes it look up by id. This matters once a plan has child problem nodes whose parent has to be found. Other files, probably the server side that saves a problem, may need changes as well, and I still need to check them.

One edge case: FindStringExact returns -1 if the preselected text is missing, so the test has to add the preselected item first in the same run. Reopening the screen also resets the plan type, so the test sets cboType again before it reads the list.

The new test adds a preselected item named "Chronic pain" and hides that screen. It then adds and selects a patient, opens Treatment Plans with type 1, and adds "Pain plan". Next it selects the plan's node, clicks Add Problem, picks "Chronic pain" with status 1, and enters it, expecting no messages. It then reopens the screen and checks three things: the plan's Problems include that description and status, a child node reads "Problem : Chronic pain", and choosing that node puts "Chronic pain" in txtProblemText. I also update the class summary to mention the problem case.